Several controllers freeze a Rigidbody2D in a roundabout way. They create a throwaway RigidbodyConstraints2D value, overwrite it, and then assign it, sometimes through a stray class field. This clutters the code and hides intent. Freezing should read as a single plain assignment, with behaviour unchanged.

In RespawningLightController.StopTheLight, I create a RigidbodyConstraints2D with new, immediately overwrite it with FreezeAll, and then copy it into body.constraints. The field rigidbodyConstraints2 exists only for that. It is probably not read anywhere else, but I'll check before deleting it. RigidbodyConstraints2D is a flags enum, so the new call just yields the zero value and is pointless. Assigning RigidbodyConstraints2D.FreezeAll directly to body.constraints gives the same result and lets the field go. The same pattern shows up in the removeAllCollider methods of EnemyController and RangedEnemyController, so I'll clean those too.

For RangedEnemyController, I keep the combined FreezeRotation | FreezePositionX | FreezePositionY value exactly as it is. I'm not swapping it for FreezeAll, even though that is probably equivalent. While in that file, enemyAnimationTime repeats the lookup already stored in deadAnimTime, so fireTime can use deadAnimTime / 4. A check should confirm that the constraints after each freeze are unchanged.